The appointment date-formatting code in `DateFormatter` still refers to the old `AppSettings` member names for three things: the extra filter text, the helper that turns a filter into a clause, and the number used as the resource id in the Termine query. The other schedule forms are moving to the current names too, so this file would otherwise be out of step. It probably no longer builds, or it reads settings the rest of the app has stopped maintaining. This class should read the same settings and call the same helper as its sibling forms, with the same filtering behaviour.

Right now the method reads `AppSettings.FilterText` and acts only if it is longer than 2 characters. A leading apostrophe leaves `Mitarb_XML` empty. A leading asterisk wraps `BuildFilterClause` of the text after the first character in `<Datum>` tags. Any other text is passed whole. After that it builds a Termine query whose `Resources_I` comes from `AppSettings.RecordLimit`. The query excludes DateType 3 and 6 and compares `DateDate1` against `Mitarb_XML` with single quotes doubled. Two branches do this. One is guarded by `Using_SQL_Server And SF`. Here `SF` is declared False and nothing in this stretch sets it, so that branch probably never runs. I will still update it so both paths stay consistent.

The need is naming drift. ScheduleForm4, ScheduleFilterForm and ScheduleForm2 are all moving to `AppSettings.ExtraFilter` for the filter string and `AppSettings.JoinColumnValues` for the clause helper, with the same `(Nothing, Nothing, text, False)` argument shape. ScheduleFilterForm also builds its `Resources_I`-style query prefix from `AppSettings.RecordLimit`, which it is moving to `AppSettings.RetryCount`. So this file should move to `ExtraFilter`, `JoinColumnValues` and `RetryCount`. I considered keeping the old names as aliases inside `AppSettings`. I'm not doing that, because two names for one setting invites the kind of divergence already seen: ScheduleForm2 was calling the new helper on the old filter property. Aligning every caller on the single current name is simpler.

The edits are mechanical and the logic must stay the same. The length threshold stays, the first-character prefixes (apostrophe and asterisk) stay, and the `Substring(1)` stripping stays. Quote doubling on `Mitarb_XML`, the DateType exclusions, and the group/Reihenfolge ordering loop afterwards stay untouched. The encoded suffix on the SQL Server branch is left exactly as it is. One thing I want to check in `AppSettings`: that `RetryCount` really holds the value this query expects as `Resources_I`, the same value ScheduleFilterForm relies on. The name doesn't obviously suggest that, so I shouldn't assume it. I should also search the project for any remaining references to `FilterText`, `BuildFilterClause` or `RecordLimit` and move them too.

For testing, the main check is that the project compiles with no references to the old names. Beyond that, a test should pin the `Mitarb_XML` produced for the key inputs: empty or short filter text, a leading apostrophe, a leading asterisk, and plain text. It should also confirm that the generated Termine query embeds the expected resource id and the escaped date value.